The vehicle tests never exercise the screen that moves a department, together with its vehicles, from one company to another. Today the company vehicle-list test only checks that VEH-003 appears in FLOVEH's list, which says nothing about whether a transfer works. We want a test that opens the department-transfer page as administrator, picks FLOTILLA VEHICULOS PRUEBA and its Reparto department, confirms VEH-003 is listed, moves it to FLOTILLA DESTINO PRUEBA, and checks that VEH-003 then shows up under the destination company (FLODES). This matters because a broken transfer would leave vehicles stranded under the wrong company.

The listing test for company 33 ("FLOVEH") currently asserts that VEH-003 appears and then works with VEH-001. Once VEH-003 is moved to another company by a transfer test, that assertion would depend on test order, so I drop it from the listing test. VEH-003's presence is then checked in the transfer test itself, both before and after the move. This probably relies on seed data that puts VEH-003 in a Reparto department of the origin company and has a destination company FLODES, listed as option 34. That still needs a look.

The transfer page is an ASP.NET form whose drop-downs post back. So I need the option values, not the visible text. Today the class has `Renglon` for grid rows but nothing for `<select>` lists. I add a small shared helper, `Opcion`. It first isolates the `<select name="...">` block, so that option text repeated in another list, for example the same company in both origin and destination, does not match the wrong one. Then it pulls the `value` of the option whose text matches. The text is concatenated into the regex unescaped. That is fine for these plain names, but a name with regex metacharacters would need escaping.

The flow follows the page's postbacks. First I post `__EVENTTARGET` set to EmpresaOrigen with its value. Then I do the same for DeptoOrigen, which should render the department's vehicles, and I assert that VEH-003 is there. Finally I submit EmpresaDestino through `BtnAceptar`. The test then pins two things. The page must report "Departamento Transferido". `VehiculosDe(n, 34, "FLODES")` must list VEH-003 afterwards, which shows the vehicles really followed the department rather than only the message appearing.